In level 1, the Start button stays on screen after the Help overlay goes away, and in the pause menu the PSettings button stays at its on-screen spot after the menu slides away on resume. Both should leave with their parent panel: Start should go with Help, and PSettings should slide off together with the pause background.

In the scene setup, PSettings is a direct child of PParent, placed at a fixed (0.62, 0.33). Start is created with no parent, just like Help. Whatever moves or hides PBG and Help therefore leaves these two behind. The pause background slides from y -1.4 to 0.13, but PSettings never follows it. Help is hidden after a couple of seconds, but Start stays. I could add separate show/hide and tween logic for each, but parenting is simpler. Start becomes a child of Help. PSettings becomes a child of PBG with a local y of -1.2, so it lands at 0.33 when PBG is at 0.13.

The runtime code that moves PBG probably needs a look, to confirm it moves the transform so that children follow. The tests should pin down three things. Start appears with Help and is gone after "wait 2.1". While paused, PSettings shows at (794, 264, 100 x 84). After "click PResume" and half a second, the top of PSettings' screen rect is below 0, fully off screen.